Many of the slots and poker table source files carry using directives for namespaces they no longer reference, so their headers are noisy and dependencies look wider than they are. The file holding the SlotsState constructor is one of them. Its using list should be trimmed to what the file actually needs, and its behaviour should not change.

Right now this state file, which passes its SlotsStateMachine through the constructor, imports a long list of namespaces. Besides the ones it still relies on, it pulls in Casino.Core.Util, several Casino.Platform.Smartfox packet namespaces, Platform.Model, the Slots asset, scripting, popup and WMS model namespaces, and Dravalin.LocalStorage. As far as I can tell none of those types are referenced in the body, so the imports are leftovers. They hide the file's real dependencies and could cause trouble if any of those namespaces move or get removed. I'm keeping System.Collections.Generic, Casino.Platform, StateMachine, Unity.Audio, Slots Common Model, Smartfox and Smartfox.Packets.Response.

I'm doing the same cleanup across the related slots state, listener and poker table state files, and not adding global usings, so each file states only what it uses. The risk is an extension method or type that is resolved implicitly through a removed namespace. A full compile of the project is the check here, and no behavioural test should change.